Two things are wrong in the DSN payment-slip form. First, when a subject base has several individual contributions, the individual slip shows only one row for that base, holding the last contribution, so earlier contributions vanish from the listing. Each contribution should appear on its own row, and a base with no contributions should still get one row. Second, URSSAF and other organisation payment amounts are only read correctly on workstations whose decimal separator is a comma. Elsewhere the totals and the DGFIP check come out wrong. Amounts must be read the same on every workstation.

In the subject-base loop, the code walks `cotisatioIndividuelle`. For each contribution it reads the rubriques into locals such as `codeCotisation`, `codeCotisationDescription`, `montantAssiette` and `montantReductionCotisation`. Only after the whole loop does it add a single `C_BordereauVersementIndividu` to `BordereauVersementIndividus`. Each contribution overwrites the locals of the one before, so the row ends up with the last contribution and the last component read. That is the loss of data, and the existing comment already admits it.

I want one row per contribution, but I don't want to just move the `Add` inside the loop. A base with no contributions, or a null list, would then produce no row at all, whereas today it produces one. So I'll keep the final add after the loop, and inside the loop add a row for every contribution except the last. To do this I count the contributions up front (`nbCotisations`, zero when the list is null) and number them as I go. When the current number is below the count, I add the row.

To avoid writing the initializer twice, I'll wrap it in a local `Action` lambda, `ajouterLigne`. It captures the locals by reference, so it sees whatever values they hold at the moment it is called, which is exactly what I need.

After each intermediate row I clear the four contribution-level fields. Without that, a contribution that lacks, say, a reduction rubrique would inherit the previous contribution's value. The base-level fields (`codeDeBaseAssujettie`, its description, `montantDeBaseAssujettie`) and the component fields (`baseComposantType`, its description, `montantDeComposantDeBaseAssujettie`) stay untouched, so they repeat on each row of the same base. That seems right for the base fields. For the components, each row simply carries whatever component was last read. The per-base clearing after the final row, described in the comment that follows, does not change. I'll rewrite the comment above the final add so it explains the new per-contribution behaviour.

For the amounts, the code currently replaces "." with "," and calls `Convert.ToDecimal` with the current culture. That only works where the decimal separator is a comma. Under a dot culture, "1234,56" is probably read with the comma as a group separator, which gives a wildly wrong number. Forcing the thread culture globally would be too broad. Instead I'll parse `F_ValeurToString()` with `CultureInfo.InvariantCulture` directly and drop the Replace. This assumes the value string uses "." as its decimal separator, which the old Replace implies, though it is worth confirming in `F_ValeurToString`. The same parse appears in three places: the `totalUrssaf` sum, the `Montant` of each `BordereauVersementOPS`, and `montantDeclare` in the DGFIP comparison. All three need the change, and the file needs `using System.Globalization`. The OPS `Montant` is still turned back into a string with the current culture's `ToString()`, so display formatting stays as it is.

A test should cover four cases. A base with two contributions that have different codes should yield two rows, each with its own code and amounts, and no value should leak from the first into the second. A base with exactly one contribution should yield one row. A base with an empty or null contribution list should still yield one row. For parsing, "1234.56" should come out as 1234.56 under both fr-FR and en-US, for the URSSAF total and for the DGFIP declared amount, so that the DGFIP difference message appears only when the figures really differ.